The library detail view's visibility-settings routine takes a flag named for "episode selection". After rendering related or additional media, it is actually used to stop additional media from being rebuilt again. The name misleads anyone reading or extending the detail rendering code, so the parameter's name should say what it controls.

In the related-media render path, two call sites run ApplyLibraryDetailVisibilitySettings with episodeSelection: false. The first is the early return when metadata or _selectedMediaLibrary is null, or when the series episodes page is visible. The second comes after the owned actor media sections are built and the panel's visibility is set. In both places the real point is that the routine must not rebuild the additional media these paths have just rendered or deliberately skipped. Otherwise it could loop back into this same render. Calling that "episodeSelection" hides this, so I'm renaming the parameter to rebuildAdditionalMedia and passing false at both sites.

This should only be a rename. The method's declaration and body, and every other caller that passes the flag by name, need to move to the new name. I still need to check that the old flag had no separate episode-selection meaning inside the method. If it did, that logic needs splitting rather than renaming. A test could check that rendering related media does not trigger another additional-media rebuild.